The V6.5 to V6.12 edit-flag converter still matches on the old edit-state names (Add, Empty, Error, NoChange, Update, RetrieveError, Delete). These no longer line up with the edit states the V6.5 and V6.12 enums are probably meant to share now. The converter needs to map each current V6.5 edit state to its same-named V6.12 counterpart, so that converted data keeps its edit state and the project builds against the current enums.

Right now GetEditFlag takes a v65CEnum.EEditFlag and switches on seven members: Add, Empty, Error, NoChange, Update, RetrieveError and Delete. Each arm assigns the matching v612CEnum.EEditFlag member to the local rEditFlag, and the function returns that local after End Select. The sibling converters (V23toV53, V611toV612, V322toV53, AllToMonochrom) are all moving to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the EEditFlag enums are probably being brought to one shared vocabulary, and this file still names members that the updated enums likely no longer have. The fix is a one-to-one mapping of those seven names from v65CEnum to v612CEnum. I will return straight from each arm, as the sibling converters do, instead of going through rEditFlag.

I keep the Dim of rEditFlag and the trailing Return rEditFlag, so any value outside the seven names still comes back as the V6.12 enum's default value. Whether that default is the right answer for unknown input is worth checking separately. I also still need to check the v65CEnum and v612CEnum definitions to confirm both declare all seven members. A test should feed each of the seven V6.5 values and assert that the same-named V6.12 value comes back. It should also pin down what an out-of-range integer cast to the V6.5 enum returns.